After a save conflict where the other device's server copy wins, the local changes it overrode (such as coins and gems) stay queued and are sent again with the next save. They should be dropped so that only later changes reach the server.

When a save comes back as a conflict, the handler sets saveInProgress to null. It then hands the current data to ProcessConflict, built from HarvestLocalData over the server copy. The resolver can pick the server's version, and in that case the values set locally before the conflict are meant to be discarded. Nothing clears the outstanding preference record in ServerSave, though. The next save probably still carries those keys and overwrites the resolved data. My fix is to call ServerSave.ClearOutStandingPref() right after saveInProgress is cleared and before ProcessConflict runs. Anything changed after the conflict is then tracked fresh.

The test should set gems before the losing save. After the conflict it sets a new key, hats, and saves again. The stored result should show the resolved coins, no gems key, and hats equal to 1. That extra successful save bumps the server version, so the later version expectation rises by one, from 4 to 5.